Two comparisons in this file are wrong. The profile ID comparer never reports two equal IDs as equal, so the sort gets an inconsistent comparer when IDs repeat. The check for whether a saved profile has been modified looks up scout mode under a plain string key. The table is keyed by control IDs, so that key is probably never present and a scout mode change goes unnoticed. Both should behave correctly.

ProfileIDComparisonFunction parses info_profile_id for both profiles. It returns 1 when the first ID is greater and -1 in every other case, including equal IDs. A sort comparer has to return 0 when the two values are equal. Otherwise compare(a,b) and compare(b,a) can both come out as -1, and the sort may misbehave. I will add an equality branch that returns 0. The doc comment changes to say that equal IDs compare as 0 and that their order is still not stable. Parsing each ID a second time is wasteful, but it keeps the edit small. Parse failures still throw as before.

The scout mode guard in the modified-profile check tests AHashList.ContainsKey(strXMLScoutMode). The existing comment itself admits the table is keyed by control IDs after conversion, so the string key would only match if the loader left it unconverted. The check therefore skips scout mode almost always. I will test for MeltazoControlID.ScoutModeOnOff instead, the same key that CheckIDModified uses. Profiles without scout mode still skip the comparison. Tests should cover three cases: a profile whose only difference is scout mode counts as modified, a profile without the key is not flagged, and equal IDs compare as 0 in both argument orders.